The Save button on the change log status type page is gated by a combined add/edit/delete policy. That policy is going away in favour of per-action policies, so this button must be tied to the add permission instead, or it stops appearing for users who should see it.

The page renders its Save button inside an AuthorizeView whose Policy is the string "ChangeLogStatusTypeAddEditDelete". The constant with that name is being removed from PolicyCode, which keeps ChangeLogStatusTypeAdd and ChangeLogStatusTypeView. If the registration for the combined policy goes away too, this hard-coded name points at nothing. Then authorization probably fails or throws, and either way the button cannot show correctly. The fix is to gate it on "ChangeLogStatusTypeAdd", since this page's Save is the add action.

I am keeping the string literal rather than switching to PolicyCode.ChangeLogStatusTypeAdd, to match how this render code is written. That means no compile error will catch a typo, so the value must match the constant exactly. I still need to search the rest of the project for other uses of "ChangeLogStatusTypeAddEditDelete" and confirm the policy registration uses the new names. A test should check that a user holding only the add policy sees the Save button, and a view-only user does not.